The phone test host only knows elements that are named fields on the current page. It cannot reach a row of a list, a named element inside a row's template, or anything in an open popup such as a picker. Because of that, tests dig through the visual tree by hand, tick check boxes through the list's API, and raise private drag events through reflection. The host's description of the page also hides rows, ticks, selections and browser addresses. The host should be able to find, tap, select in and pull lists by a plain path, and describe all of this itself, so tests read like the user's actions.

At present Find asks Page.FindName for a single name and, failing that, looks for an application-bar button or menu item by its text. Show walks the page class's declared fields by reflection and prints each UIElement's name, type, visibility, item count and text. So anything that is not a field of the page is invisible. That covers named elements inside a user control, elements inside a row's DataTemplate, and the child of an open Popup. The "select" command goes through SelectorIn, which casts to Selector, so it cannot tick a MultiselectList row's check box. There is also no command for a pull past a list's end. The tests work around each of these with VisualTreeHelper, GetVisualDescendents and reflection on private events. Those workarounds are brittle and spread across files.

I want one addressing scheme that all commands share. A path of the form NAME, NAME/INDEX or NAME/INDEX/CHILD, repeated as needed, covers every case the tests need, for example listbox_shops/0/listbox_shipping or listbox_props/2/tbTextButton_sku. Find splits the path on '/' and resolves the first part in the page or, failing that, in the child of any open popup. Then it steps through pairs of row index and child name. A row is the first visual child of its item container, which is the template's root, or the container itself if that has no children. A name inside a row comes from a recursive walk of the visual tree, because FindName does not reach template namescopes. The app-bar fallback stays, but only for a path with one part, since button texts should not mix with row paths. An index outside the list's Items count raises an ArgumentException that names the list and the row, so a failing test says what went wrong. A row with no child of the given name leaves found null, and the existing "no element" error reports the whole path.

For "select", I generalise SelectorIn to ListIn, which returns an ItemsControl. A MultiselectList toggles the item's selection, which is what a tap on its check box does. Any other list still goes through PhoneInput.Select as a Selector. A new "pull" command hands the list to PhoneInput.DragPastEnd with a flag that is true unless the third word is "bottom". That helper lives in another file and needs checking there. It should drive the real drag handlers, so the tests can drop the reflection on OnMoveDirectiond.

Show should describe what is on screen and not what the page class declares. I replace the field walk with a recursive walk of the visual tree that prints every named FrameworkElement, including those inside user controls. Each open popup gets a header line and its own indented walk. Under a list with an ItemsSource, the walk prints one line per row: the index, " (ticked)" or " (selected)", and the row's text. It then recurses into the row with deeper indentation, so that names inside rows appear under their row. Lists without an ItemsSource are walked as ordinary children. A WebBrowser also reports its source, so the tests can stop casting to read the address.

The catch is that Row assumes ContainerFromIndex returns a container. A virtualised list may not have generated one for a row far off screen, and then VisualTreeHelper would fail on null. The lists in these tests are probably short enough for this not to matter, but I will keep it in mind. Show walking every row of every list also makes its output larger.

The tests should pin down a few things. Tapping a row and a named element inside a row opens the right page. Selecting inside a nested row's list and inside a popup's list works. Ticking a MultiselectList row shows up in Show as "(ticked)". Pulling to the bottom loads the next theme. The browser line carries the pay number in its source.